The boostback guidance can say how the predicted impact moves per unit of velocity change, and which velocity direction leaves it unmoved, but it cannot yet turn a predicted miss into a velocity correction. The impact only slides along the surface, so the sensitivity matrix cannot be inverted directly. I need a damped first-order correction that cancels the horizontal part of the miss, ignores its vertical part, and does not add motion along the direction that has no effect on the impact. When the inputs are degenerate or non-finite, it should fail clearly and return no correction.

This part of the flight numerics already has `FreeDirection`. It looks for the direction in velocity space that the ground sensitivity `dGroundDv` cannot see, and it zeroes `freeDir` and returns false when the best candidate's magnitude is below `1e-6 * gNorm²`. There is also a `Solve3` for 3×3 systems. What it lacks is the step that uses both: given G, a miss vector, the local vertical and a gain, produce the Δv that removes the miss.

The basic difficulty is that G is rank-deficient by construction. An impact point confined to the surface has no vertical reach, so solving G·Δv = −miss is singular. Even with a least-squares solve, the vertical row would either be dropped or chase a vertical miss the surface cannot produce. I want the horizontal rows to ask for the cancelled miss, −λ·P·miss, where P = I − n·nᵀ and n is the normalised up. The vertical row should instead impose f·Δv = 0. That gives the square system A = P·G + n·fᵀ. If f is the free direction, the result is the Δv orthogonal to the null space, which is the minimum-norm step, and no effort is spent along a direction that does nothing. I prefer this to a general pseudo-inverse because it reuses `FreeDirection` and `Solve3` and stays allocation-free with stackalloc spans.

The constraint direction can come from three places. A caller that already holds the free direction, for example from an earlier iteration, can pass it so the work is not repeated. An empty span means I call `FreeDirection` on G. If that reports no free direction, I fall back to the up vector. The system stays square in that case, and the step is simply kept horizontal.

On the edge cases: the length checks on `dGroundDv`, `miss`, `up` and `dv` throw `ArgumentException`, in line with the other helpers. Everything else is reported through the return value. I zero `dv` first. I return false when the up length is zero or non-finite or λ is non-finite, when any entry of A or b is non-finite, when `Solve3` fails, or when the solution is non-finite. In those last cases I zero `dv` again so a caller that ignores the bool still gets a harmless step. I normalise up inside the method, so callers may pass any nonzero vertical. The vertical component of the miss is projected out, so it has no effect on the result.

The `Coordinates`, `Ephemeris` and `Physics` usings at the top are probably unused by this file. I'll drop them and confirm the project still builds. The shooter and other callers that will feed this method G, miss and up still need a look to see how they pass the free direction.

Tests should cover these cases:
- A synthetic rank-2 G with a known null vector: check that P·G·Δv equals −λ·P·miss and that f·Δv is zero.
- A purely vertical miss: Δv should be zero.
- Scaling λ should scale Δv linearly.
- An explicit `freeDir` should be honoured over the computed one.
- A zero up vector, a NaN λ, and a singular A should each return false with a zero Δv.
- Short spans should throw.